The PVE relive-by-gold test waits for the server with a bare spin-wait and then steps game time faster than real time, so the countdown can run out before the server answers. The PVP tests already have a helper that steps frames at real-time pace. That helper should be shared so other test classes can wait on real-time server replies reliably.

The PVP test class has a private InRealTime that steps Host one frame of 1/30 s and sleeps 33 ms per loop until the condition holds. It gives up after 25 seconds of wall time and asserts the result. The PVE relive test instead spins for up to 5000 ms on the user's gold and then calls Play.Until, which steps frames as fast as it can. The server works in real seconds while the relive panel counts down in game time, so this pairing is fragile. If the gold change is late, the spin times out with no assertion, and Until can race the panel.

I'm moving InRealTime onto the public static Play class next to Until and leaving its body as it is. The PVP call sites then become Play.InRealTime, and the relive test waits in real time for the "你的回合" round text and the missing cancelBtn. The existing gold assertions after the wait still check the server's effect.